Several files in the ModestTree.Dalrelor namespace each carry their own `using Input = UnityEngine.Input;` alias inside the namespace block. That repeated boilerplate should go, and the affected call sites should name Unity's legacy input class unambiguously. Overlay toggling and mouse/touch polling must behave exactly as before.

Right now this file declares a namespace-scoped alias mapping Input to UnityEngine.Input. The Ctrl+F11 check in the update method reads Input.GetKeyDown(KeyCode.F11) together with UnityUtil.IsControlKeyDown and flips _isEnabled on each press. The mouse and touch state providers carry the same alias and use it for touchCount, touches, mousePosition, GetMouseButton and mouseScrollDelta. The alias is copied into each file and hides which Input is meant. A name-only reference could also end up resolving to some other Input type.

I could put one shared alias somewhere else, but an alias could still clash with a type named Input. Writing UnityEngine.Input at each call site is explicit and has no hidden dependency, so I drop the alias everywhere and fully qualify every use. I still need to search for other Input references that relied on the alias, or the build breaks. Behaviour must not change. Tests should pin two things: Ctrl+F11 toggles _isEnabled once per press, and scroll delta is reported only while the pointer is inside the screen rect.